The instrument view in Log Explorer no longer matches the instrument's current enum definitions. The NCT loader drawing is still laid out around the old loader locations: slot 0 shows L11, slots 1 to 9 show L2 to L10, and the last slot shows anything at "Any". The real loader has slots 1 to 8 plus an insert position, a return-to-user position and a working area, and the drawing should show exactly those. Cancelled chips should still appear red and available features green, following how the instrument now reports them, so that replayed logs give an accurate picture.

Today the view fills eleven NCT slots through two local helpers, UpdateColor and UpdateToolTip, each given a slot index and a LoaderLocation. The mapping is odd. Index 0 goes to NctLoaded_L11, indices 1 to 9 go to NctLoaded_L2 through NctLoaded_L10, and index 10 goes to LoaderLocation.Any. The chip colouring tests chip.State == ChipState.Cancelled, and the feature colouring treats FeatureStatus.OK as green and everything else as red. All of these names come from CommonDataEnumTypes. Elsewhere in the project that is now referenced as a namespace rather than through "using static", and the loader and robotic locations carry new names. The supervision manager already speaks of WorkingArea, InsertPosition and ReturnToUserPosition, and of TC1_1 and WorkingTray_1. So this file no longer builds against the current definitions, and its slot layout describes a loader that no longer exists.

I will keep the eleven indices, so the XAML bindings to NctColors and NctToolTips can stay as they are. Only the meaning of each index changes. Indices 0 to 7 become Slot1 to Slot8, 8 becomes InsertPosition, 9 becomes ReturnToUserPosition and 10 becomes WorkingArea. The "slot 0 is L11" quirk goes away, and I will rewrite the comment so the new layout is stated plainly. I could compute the index from the enum's integer value. But the supervision manager builds labels from (int)loader, and I have not checked how InsertPosition, ReturnToUserPosition and WorkingArea are numbered. An explicit per-slot table is clearer and does not depend on enum ordering. The colour and tooltip tables must stay identical, or a slot's colour and its tooltip would describe different NCTs.

For chips, the new ChipAdapter keeps State and Cancelled as separate members, and its tooltip prints "(Cancelled)" next to the state. So cancellation is now a flag on the chip, no longer a state value. The colour check should read chip.Cancelled; otherwise a cancelled chip in some other state would show blue. The precedence stays the same: a selected chip shows Tan, then a cancelled one shows Red, then any other shows RoyalBlue, and an empty location shows White. The existing comment about that order stays accurate.

For features, the healthy status is now called Available, so the green check compares against FeatureStatus.Available. Every other status, including any new ones, still shows red, which is what I want for a diagnostic view. The indexing into FeatureColors by (int)featureType relies on Features running from 0 without gaps, matching the list size set up in CreateFeatureColorsAndToolTips. I still need to confirm that the current Features enum keeps that property.

I also need to add a using for LogExplorer.Interfaces. Some type this file touches probably lives there now, and the compiler will tell me which. I should check the rest of the file for other old names such as TC0_Wash, Chuck, Imager or the TC1_ML names, and check any XAML labels that still say L11 or "Any".

A test should pin the index-to-location table for both colours and tooltips. For example, an NCT at InsertPosition should colour index 8 and put its NctId in tooltip 8, and an NCT at WorkingArea should land on index 10. For chips, a test should cover a cancelled-and-selected chip showing Tan, a cancelled unselected chip showing Red, and an absent chip showing White. For features, Available should show green and any other status red.